The shared test payload in the SelbeFen test class is a mutable static byte array named `app`. Any test can overwrite its contents, and one test changing it would quietly corrupt every later test that builds hex, mcs or zip images from it. Its name also doesn't follow the trailing-underscore convention the class uses for fields such as `dir_`. I want this payload fixed for the life of the test run, named consistently with the other fields, and every test that uses it kept working with the same bytes as before.

The test class keeps one byte array, built from the ASCII text "123456789 application", as the standard image payload. Several tests pass it to `hex(...)`: the erase, program-and-auto-run, and run-app tests, the zip-archive test, the mcs verify test, and the auto-program test that plugs in board 3:7. The field is `private static` but not `readonly`, so it could be reassigned. It is also named `app`, while the other fields, such as `dir_`, use a trailing underscore. A plain local-looking name like that is easy to confuse with a parameter or a file name string like "app.hex" in the same call.

The concern is shared state between tests. xUnit may create a new instance of the class for each test, but a static field lives across all of them. Making it `readonly` stops the reference from being reassigned. It does not stop anyone from writing into the array's elements. A full guard would mean giving each test a fresh copy, or exposing it as a read-only type. `hex(...)` probably only writes the bytes to disk, which needs a `byte[]`, so I'll keep the array type and add `readonly`. That stays small and matches how the field is used now. The verify test makes its altered payload ("applicatioN") as a separate array rather than editing the shared one, which is the right pattern, and I'll leave it as it is.

The rename to `app_` affects every reference in the class. There are seven: three `select` calls, the zip entry, the mcs select, the `choose` call, plus the declaration. Because the compiler will flag any reference I miss, the rename is low risk. The payload bytes stay exactly the same, so the expected results stay the same too: "Success", "Yes" in column 2, and "Failed to verify device..." against the other.mcs file.

No new test is needed. The existing tests already pin down the behaviour, and they should pass unchanged after the rename. If any of them fails, that points to a missed reference or an accidental change to the payload text.